The Office path lookup helpers in the Operation utility code keep a `Properties` alias pointing at the Resource project's generated resources. That alias gets in the way of the wider cleanup of namespaces and usings in this project, such as moving Outlook storage types under the Operation namespace. The helpers should still throw the same `ERROR_NO_OFFICE_FOUND` message when Word, Excel or PowerPoint cannot be located, but without relying on that alias.

Right now the file declares a using alias, `Properties = Obnevio.OfficePlugin.Resource.Properties`. The three helpers that resolve winword.exe, excel.exe and powerpnt.exe through `OfficeUtil.GetOfficePath` use it when the path is null, empty or missing on disk. In that case they throw `new Exception(Properties.Resources.ERROR_NO_OFFICE_FOUND)`. Elsewhere in this round of work, usings are being reshaped, for example `OutlookStorage` becomes a static import of a type under `Obnevio.OfficePlugin.Operation.ComponentModel.Outlook`. A file-level alias named `Properties` is probably prone to clashing with another `Properties` namespace or type that this project can see. I want to drop it rather than keep patching around it.

The file already has `using Obnevio.OfficePlugin.Resource;`, and the code sits inside `Obnevio.OfficePlugin.Operation.Utility`. So I can write `Resource.Properties.Resources.ERROR_NO_OFFICE_FOUND` at the three throw sites. That is shorter than a fully qualified name and says plainly which `Properties` is meant. I still need to check that nothing else in the file uses the `Properties` alias, and that `Resource` resolves to the intended namespace rather than to some `Resource` member nearer to hand. The behaviour must not change: same condition, same exception type, same message. There is nothing new to test beyond checking that the project compiles and that a missing Office install still surfaces the `ERROR_NO_OFFICE_FOUND` text.